The test class covers settings saving, but nothing checks three pieces of runtime plumbing. The first is the platform presets: which texture format, file path style and graphics API each device configuration chooses. The second is the fallback table that fills in implementing types for interfaces such as Image, Shader and BaseControl. The third is how depth buffer flags are written to the log. A quiet change to any of these could send the wrong assets to a device or resolve the wrong backend type, and no test would catch it. I want tests that fix the current behaviour in place.

Right now the tests cover Settings: they flip values such as UseAdvancedShaderFeatures and Debug.IsMusicEnabled and save them. The PlatformConfiguration presets, the AssemblyFallbackList type map and the logging of flag enums run at startup, yet no test checks them. Each one is mostly data and has almost no branching, so a mistyped flag or a missing entry would only show up on a device. I want the tests to fix the facts we depend on.

For the presets I check the outcome, not every single field. The Tegra tech demo preset must use Linux file paths, ES graphics, DDS textures and compressed vertices. It must not use PNG, PVR or XNA graphics. Each of the other presets gets one assert on the property that sets it apart: PVR for SoulCraftAndroidPvr and the iPhone 4 demo, ATC for the ATI demo, ETC for SoulCraftAndroidEtc, PNG but no PVR for SoulcraftAndroidPng, and XNA for the Windows demo. Empty is the edge case. It should fall back to PNG and turn off Linux paths, ES and DDS. I also check for fragments of ToString(), the platform line and the depth buffer line, rather than the whole string, so the test does not break when unrelated fields are added.

For the fallback list, the key property is merging. FillExtraAssemblyTypeMap must keep entries a caller already registered at the front and must not add the same type twice. I seed the map with my own OpenGLES20Image instance with priority 99. After filling, I assert that the exact same object is still at index 0 and that OpenGLES20Image appears only once. I also fix the list sizes, 8 for Image and 9 for Shader. Shader is larger because the graphics backends and the shader generators share a single list, and I add a comment saying so, since otherwise the count looks arbitrary. I could assert every type name, but that would copy the whole table into the test. Counts plus a couple of spot checks are easier to maintain. The spot checks are that BaseControl resolves a type ending in ".Panel" whose ShortName is "Panel", that a type name with no namespace keeps its name as ShortName, and that ToString has the form "ImplementingType(BralaVan.Application, 10)".

For depth buffer logging I reuse the existing BralaVan.Dynamic.Tests.ToStringTest instead of writing the enum formatting again. Then I read the last two entries of Log.History. They should show the combined flags as "BitDepth16, NonLinearZ" and the integer value as 5. This depends on ToStringTest writing exactly those two lines last, so it is worth confirming that Log.History is not cleared or appended to by anything in between.

The only other change is to the usings. I need System.Collections.Generic for the dictionary and lists, System.Linq for Single, and Delta.Utilities.Helpers, which is probably where AssemblyFallbackList and ImplementingType live and needs checking. Production code stays as it is.